The prevision-writing code in the profiler device service passes the profile identifier to the database as bare integers: 1, 2 and 3. A comment explains that these mean vehicles, speed and occupancy, and that ImportPrevisions casts the value back to ParameterTypes. The writing side and the reading side therefore depend on numbers that only stay in step by convention. If the enumeration is ever reordered or renumbered, the written rows would quietly stop matching what is read back. The stored profile id should come from the same ParameterTypes definition that the reader uses, with no change in behaviour today.

Right now every block that writes previsions sets "@profileId" with a literal. That covers the profile check keyed on "@timeFuture", the loops that insert one row per predicted step, and the single fallback row that writes a NULL measure together with the filter's alpha and beta. The vehicles section uses 1, the speed section uses 2 and the occupancy section uses 3. The only thing tying these numbers to meaning is the comment above the first one, which also says ImportPrevisions casts the stored value back to ParameterTypes. So the reader already treats the column as that enum, but the writer hard-codes its current numeric values.

The risk is drift. If someone inserts a member into ProfilerParameters.ParameterTypes or changes its values, the reader picks up the new mapping and the writer keeps writing the old numbers. Speed previsions could then be read back as occupancy, with no error. The fix is to derive the value from the enum at every write site: cast ProfilerParameters.ParameterTypes.Vehicles, .Speed and .Occupancy to int in the matching sections. Each section already works with the matching filter (VehiclesFilter, SpeedFilter, OccupancyFilter), so choosing the member per section is straightforward.

I considered two alternatives. One is a set of local named constants for 1, 2 and 3. That only moves the magic numbers and still doesn't tie them to the enum the reader uses. The other is to pass the enum value itself without a cast. I don't want to rely on how AddParameter or the data provider infers a type from an enum, because it could be sent as a different type or as its name. An explicit int cast keeps the parameter type identical to what the literals produce now, so the SQL sees exactly the same values. The cast only keeps behaviour unchanged if Vehicles, Speed and Occupancy really are 1, 2 and 3. I need to check the enum definition before making the change. If the values differ, this becomes a behaviour change and existing rows would need thought.

I also need to cover every site. There are several per section: the check query, two per-step insert loops, and the fallback row. Missing one would leave a mixed state that is worse than today. I'll search the file for remaining "@profileId" literals afterwards, and search for other writers or queries elsewhere in the project that hard-code these numbers, since they should probably follow the same pattern. The comment noting that ImportPrevisions casts back to ParameterTypes stays accurate and now reads naturally next to the enum use. Nothing else in these blocks changes: the measure, the timePrevision arithmetic, and the first-step-only filter state all stay as they are.

Edge cases are few, because this is a same-value substitution. The main one is the enum's underlying values, covered above. Another is whether ParameterTypes has other members, such as a "none" or "all" value, that someone might pick by mistake. Using the three named members avoids that.

A test should pin the round trip. For each of vehicles, speed and occupancy, write previsions for a device and confirm the stored profile id, cast to ParameterTypes, yields the expected member. ImportPrevisions should then return them under the right type. A cheap assertion that the three enum members equal 1, 2 and 3 would also guard existing data against later renumbering.